The tab-visibility routine that hides COMPANY_INTERNAL group boxes and tabs loops with variables called obj1 and obj2. Those names don't say which level of the nested control tree they hold, so the tag and visibility checks are hard to follow. Rename them to say what they are: the tab page and the group box. Behaviour must stay exactly the same.

The routine walks five levels. It goes through each tab page in otabControls.Controls, then the layout panels under it, then the group boxes in each panel, then the group's own layout panels and their controls. The outer loop variable is obj1, which is cast straight to TabPage. The group box is obj2, and it is the one whose Tag is compared to "COMPANY_INTERNAL" and whose Visible is set from grpCtrlEnabled. Next to objTabPanel, objGrpPanel and obj, the numbered names hide which one is the group, and that is the level a reader most needs to follow. I'll rename obj1 to objPage and obj2 to objGroup. That keeps the existing obj-prefix style instead of adding new naming. I'll leave the innermost obj alone, because it really is a generic control.

This is a pure rename. Every reference has to move together: the cast into objTab, the Tag null check and ToString comparison, the inner foreach over objGroup.Controls, and the final Visible assignment. I also need to make sure neither new name clashes with another local in the method. A test should confirm that a group tagged COMPANY_INTERNAL is still hidden and that a group with no visible controls is still hidden. It should also confirm that a tab with no surviving controls is still removed, the same as before.